The video camera picker has no test. When several cameras are detected, nothing checks that a user can open the list, pick an entry, and confirm it. Nothing checks that the choice is written to VideoCamSelection.txt, or that the next start takes the saved camera without asking. A test should cover this whole flow, because a regression would silently break camera choice on machines with more than one camera.

The test drives the picker through real clicks, not by setting fields, so the IMGUI layout and the click handling are both exercised. The host's MousePosition uses screen coordinates, where y starts at the bottom. GUI rectangles start at the top left. A small helper should flip y against Screen.height, then press and release button 0 with a step after each, so the GUI sees a full click. The camera list comes from milpcPINVOKE.CameraNames, set to two names ("Front", "Back") so SeveralVideoCamsDetected is true.

The flow is: click the picker button at (300, 115), click the second entry at (150, 185), which probably sits below the button once the list opens, then confirm at (580, 115). The test should pin down four things. SelectionIndex is 1 after picking. SelectionDone stays false until the confirm click. The file then holds exactly "Back". A second component created afterwards is done at once with index 1.

Because the file is read and written relative to the working directory, I switch to AppRoot for the test and restore the old directory in a finally block. That way a failing assertion does not leak into other tests.